The client and supplier screens over the SAT books (report subsets, the default view, filters, buttons) have no automated coverage. We want integration tests for them that run against a freshly installed database loaded with imported CFDI files, so regressions in these screens get caught.

ImportTests already has two helpers. Install builds a Database and sets up the payment complements, and Import loads a CFDI file from the Cfdi folder into a CLS_gMaestraInfo. Both are private statics, so another test class in the same assembly can't reach them. I'm writing a new test class for the client and supplier screens, IntegradoresTests, and it needs that same setup. The cheapest fix is to make Install and Import internal. Copying them would leave two setups that drift apart, and a shared base class would mean restructuring ImportTests for no real gain. Internal keeps them out of the public surface while letting the sibling class call them. Because the new class shares the "database" collection, the tests won't run in parallel over the same store.

The new tests should pin down several things. The client default subset is created once and points at the eFacturasCliente report. That report returns exactly the single expected invoice for an RFC after both the 3.2 and 3.3 files are imported. The supplier default view is idempotent, which the test checks by counting FacturasProveedor template rows. While writing them, the supplier filter description turns out to read "Facturas por Proveedor" where it should say "Productos por Proveedor", so that string gets corrected in the business layer too.